If I scroll the stage select menu down to "back", leave with Circle, and open stage select again, it should start fresh: scrolled to the top with the first stage highlighted, not where I left it. A stale position sends players to the wrong stage.

The stage select menu probably keeps its scroll offset and highlighted line from the last time it was open. Pressing DownArrow three times from the first entry reaches "back" and scrolls the view, and backing out with Circle_1 probably leaves that state in place. Reopening with Jump_1 then shows the scrolled window, so one more DownArrow no longer lands on factory. The menu's state should be reset whenever it opens, not when it closes. Leaving by "back", by Circle, or by choosing a stage are different routes, and resetting on open covers all of them at once. The visible window and the highlight both need resetting, since the view can move while the highlight does not.

The test scrolls down to "back", leaves with Circle_1, and reopens. It then checks that the visible lines are "backyard", "factory", "attic" and that Highlighted reports 1, its first line. One DownArrow and Jump_1 must still load level 2.